Type-ahead search in the available checks tree misbehaves. The one-second wait is counted from the last search, not from the last keystroke. The first key after a quiet spell searches almost at once, so a prefix gets cut after one letter, and in a steady burst of typing the search still fires in the middle of a word. It should wait until the user has paused typing for a second, then search for the whole prefix typed so far.

When the tree has nodes, the key-press handler appends e.KeyChar to sKeyValue and starts timer1. The tick handler rebuilds today's time of day as dTimeNow and compares it with dt. Once a second has passed, it stops the timer, runs TypeSearching on xtlAvailableChecks with "DESCR", clears the buffer and sets dt to now. dt changes only there and starts at DateTime.MinValue. So the first tick after the first key searches straight away, and later ticks search a second after the previous search, however recently a key was pressed. That is the cause: dt marks the last search when it ought to mark the last key press.

The smallest fix is to set dt to DateTime.Now in the key-press handler, just before timer1.Start(). Then each keystroke pushes the deadline back, and the tick logic can stay as it is. The reset of dt after a search becomes redundant but does no harm, so I leave it. I update the comments on dt, in the key handler and in the tick handler so they say "last key press". A test should check that keys typed less than a second apart build one prefix and that exactly one search runs, about a second after the last key. The very first key should no longer search at once.